When an xlsx file is opened, a spinner or scroll bar loses the settings stored in its VML drawing: its value, limits, steps and direction. Every such control comes back with the defaults (value 0, from 0 to 100 by 1, and a page of 10 for a scroll bar). It should keep what the file says, so reading and saving does not silently reset the control.

Both `ValidateCookie` (spinner) and `AsInt32Test` (scroll bar) build the object with `NewObject`, then call `AddScrollData` and `SetScrollDrawn`, and return. Whatever the reader put in the properties is never looked at for the scroll data, so the defaults always win. I'll add a small private helper that both call after those two steps, so the file's values overwrite the defaults rather than the reverse. Each caller casts `props` to `TObjectProperties`, and the helper returns early if that is null or its `IconRect` is null, leaving the defaults in place. Otherwise it passes `IconRect` to `SetSlaveOk` and `IconRect.GmailEventData` to `ExplicitType`. These names are unclear, but they are probably where the spin properties and the current value get stored. I keep this out of `NewObject` because only these two object types carry scroll data.

For the test, I'll pull the xlsx-with-VML setup from the font-size test into a shared helper that takes the shape markup. Then I'll add a scroll bar with `Val` 50, `Max` 80 and `Horiz`, and check that `GetObjectSpinValue` gives 50 and that `GetObjectSpinProperties` reports horizontal with a max of 80.